Several projected runtime classes in the Windows.Graphics.Holographic namespace, including HolographicCameraRenderingParameters, HolographicDisplay, HolographicCameraPose, HolographicFrame, HolographicFramePrediction and HolographicFramePresentationMonitor, cannot be wrapped around a native object. Each says its default interface and inner reference live in `_default` and `_inner`, and its members rely on them, but the classes do not provide that wrapping state. Marshaling a native instance into any of these types should produce a working wrapper that builds its interface views lazily, matching the Capture classes. The OS-platform attributes on these classes must also resolve unambiguously inside the Windows namespace.

Each sealed class here carries ProjectedRuntimeClass("_default") and ObjectReferenceWrapper("_inner"). Its equality and hashing helpers are documented as preferring `_inner` and falling back to the native object reference from IWinRTObject. So the class body and the runtime both expect an `_inner` object reference and a `_default` interface view. None of these classes declares them, and none has a constructor that takes an IObjectReference. Marshaling therefore has no way to turn a native HolographicFrame or HolographicDisplay into its projected wrapper, and member code that touches `_default` or `_inner` has nothing to bind to.

I will give each class the same scaffolding the Capture classes and HolographicFrameScanoutMonitor get, such as Direct3D11CaptureFrame and GraphicsCaptureSession, so every projected class follows one convention. That means a nullable `_inner` field and a `Lazy` behind a private `_default` property. It also means a dictionary from Type to a `Lazy<T>` stored as object for each secondary interface, plus an internal constructor taking an IObjectReference. The constructor narrows the reference with `objRef.As` on the IID of the default interface's helper type, so `_inner` always points at the default interface. It creates the lazies without running them. I could build all interface views eagerly in the constructor, but that costs a QueryInterface for every versioned interface on every wrapper, even when callers only touch the default surface. Lazy keeps construction cheap and matches the "built on first use" intent.

The dictionary contents follow each class's interface list. HolographicCameraRenderingParameters, HolographicDisplay and HolographicFrame get their 2 and 3 interfaces, and HolographicCameraPose gets its 2 interface. HolographicFramePresentationMonitor gets an IDisposable entry, like the disposable Capture classes. HolographicCameraViewportParameters, HolographicFramePresentationReport and HolographicFramePrediction have no extra interfaces, so they get an empty dictionary rather than null. That lets lookup code treat every class the same without a null check. The `Make_` factory names each lazy points at must exist in the class bodies with matching return types, and I still need to confirm that. The Capture classes use different names such as CreateDefaultInterface, so I can't copy theirs over. I also add IsOverridableInterface returning false, since a sealed class has no overridable interfaces and the shared ICustomQueryInterface path probably asks that question.

Separately, the SupportedOSPlatform attributes are written as `System.Runtime.Versioning...` without `global::`. These classes sit in namespace Windows.Graphics.Holographic, so name lookup for `System` walks outward and probably lands on Windows.System before the real System namespace. That would fail to bind. The other attributes on these classes already use `global::`, so I qualify this one too. It is purely a name-resolution fix with the same platform strings.

Edge cases: `_inner` starts as null, and the ThisPtr-style lookup must still fall back to the native object for instances created by other paths. Keeping the field initializer at null and assigning only in the objRef constructor preserves that. Lazy's default thread-safety mode suits wrappers that may be touched from several threads. I should check whether other constructors in these classes, such as activation paths, also need to initialize `_defaultLazy` and `_lazyInterfaces`, because both are readonly and would otherwise stay null.

A test should marshal a native instance of each affected class and confirm `_default` resolves on first access rather than at construction. Casting to a secondary interface such as IHolographicDisplay2 should go through the dictionary entry. Two wrappers over the same native pointer should compare equal and hash alike. Disposing a HolographicFramePresentationMonitor should reach the IDisposable view. It should also check that the classes compile with the OS-platform attribute in place under the Windows namespace.